The character info screen currently offers only three tabs: role, cosmetics and title. There is no way to see or manage the character's ride/mount from this screen, and no way to spend the character's BP points here by giving or taking back points across the five attributes and confirming. Players want both of these reachable from the same screen, as tabs next to the existing ones. They should open for the character being viewed and behave like the other tabs: picking one hides whatever tab was showing before it.

Right now RoleInfoPanel wires three CustomToggles from its ReferenceCollector: m_Tog_Role, m_Tog_Effects and m_Tog_Title. Each toggle's onValueChanged listener calls a Show method when it turns on. ShowRole and ShowEffects lazily create a child panel under m_Obj_Default and keep it in a field. ShowTitle is different: it only asks SkinManager for the titles, and the title child panel opens later from the server's reply. HideChildren hides the two cached children and closes any open RoleTitleChildPanel. The panel has no ride view and no BP view, which is why the prefab needs two more toggles and the code needs two more tabs.

The BP tab's child panel, RoleBPChildPanel, is a new UIChild. It takes a uid through Open(ui, trans, uid), handles the plus/minus buttons, the confirm send and the BP_EVENT refresh itself, and sits in the prefab folder the panel already uses. PetRideChildPanel is what I plan to use for the ride tab. I still need to check that it exposes the same Open(UIBase, Transform, string) overload and that its OnShow/OnHide are fine with being hidden and reshown rather than reopened. On the RoleInfoPanel side I only need to host both of them.

I'm following the role/effects pattern rather than the title one. Neither new tab depends on a server round-trip before it can open, so each can be created on first selection via UIManager.GetChildPanel, opened with m_Uid under m_Obj_Default.transform, cached, and afterwards just SetHide(false). Closing and reopening on every switch would throw away the BP child's unconfirmed point counts and rebind listeners each time. Hiding keeps the children alive while the panel is open, and that matches what the other two cached tabs do.

HideChildren has to hide the two new children as well, or switching from ride to role would leave both visible in the same container. The clearing method that nulls m_RoleChild and m_EffectsChild should also null m_RideChild and m_BPChild, so a reopened panel builds fresh children. The null-conditional calls in HideChildren already handle tabs that were never opened. The open-from-bullet path pre-selects effects with SetIsOnWithoutInvoke and shouldn't interact with the new toggles. I should still confirm the toggles are in one ToggleGroup in the prefab so they turn each other off.

Everything else depends on the prefab. The ReferenceCollector needs the ride and BP toggles at indices 6 and 7, after m_Obj_Default at 5, because InitGeneralObjects reads them by position. ClearGeneralObjects must null them with the rest. If the prefab isn't updated, the casts return null and AddListener will throw in OnShow. The BP child's own prefab also has to match its index layout: the point text, three entries for each of the five attributes, seven info entries, then confirm.

To test, open the screen for a character and go through all five tabs in several orders. Each time exactly one child should be visible, and the title panel should close when another tab is chosen. Selecting ride or BP a second time should reuse the same child instead of creating a duplicate. After closing and reopening the panel, fresh children should be created. Opening from a bullet should still land on effects. On the BP tab, points given but not confirmed should still be there after switching away and back, and confirming should clear them once the server replies.